The food search ignores the data source choice. Picking SR Legacy or Survey returns the same mixed results because the choice never reaches the API as a real filter. Paging is also broken: the page box and the Next/Previous counter are sent in each other's places. Searches should honour the selected database, the page box should set how many results come back, and Next/Previous should move between pages.

Right now `srstring` is the bare word "srLegacy" or "Survey" stuck onto the query string. It has no key, so the search endpoint sees a meaningless flag and applies no data type filter. The fix is to send it as a `dataType` parameter with the API's own names, "SR Legacy" and "Survey (FNDDS)". Both contain spaces and the second has parentheses, so I run them through `Uri.EscapeDataString` rather than concatenating them raw. The paging values are swapped too. When `textBoxPage` is non-empty, its text goes out as `pageNumber` and the `page` counter goes out as `pageSize`. When the box is empty, the counter goes out as `pageSize`. But `page` is what Next and Previous change, so it belongs in `pageNumber` in both branches. The box value belongs in `pageSize`, and I update the comment to say so.

The `name` value and the box text are still appended unescaped. A query with spaces or symbols probably needs the same escaping, and that is worth a look. The box text is also not checked as a number. To test this, I would build the URL for each data source and check the encoded `dataType` value. I would also confirm that `pageNumber` follows `page` and that `pageSize` appears only when the box has a value.